The image type used by repeater cell values has a name that says nothing about what it is. Anyone reading or changing `CellValue` in `RepeaterValues` has to look the type up to learn that it is a cacheable image source. Related types elsewhere in the client, such as margins, weak events, brushes and edit actions, are getting readable names too. This type should get a descriptive name as well, and every use should follow it. Image cells must behave exactly as they do now when they are built, stored, read back and shown as text.

`CellValue` keeps an image cell as a pair, `MV8j.aV89<SOWk.FOWa, string>`, holding the image and its title. The type name appears in several places: the image constructor, the type-dispatch branch that matches `val is MV8j.aV89<SOWk.FOWa, string>`, `SetImage`, `GetImage` (which falls back to `SOWk.FOWa.oOXu` for cells that are not images, as its comment says), and two getters that cast `Value` to the pair and call `BV8v()`, probably to return the title. I am renaming the type to `SOWk.CacheableImageSource` so these signatures read for what they are. This is part of a wider rename that already gives readable names to `BAW8.BoundingBox`, `pIyO.SimpleWeakEvent` and `s1G4.ObjectsEditAction`.

The risk lies in the generic pair, not in the signatures. The constructor-side match and the casts depend on the exact closed generic type. If one site still builds or expects the pair with a different type argument, the compiler may not catch it. The `is` check would quietly fail and fall through to the next branch, and a cast would throw at runtime. So every occurrence in this file has to change together, including the comment that names the fallback value. The member `oOXu` itself keeps its name. Other code that builds image cell values or calls `GetImage` probably references the old name too, and I still need to check it across the project.

A test should cover four things. Build a cell from an image and title, then read back the same image and title. Pass a boxed pair through the object-dispatch path and confirm it lands in the image branch with `Type == DataType.Image`. Confirm that `GetImage` on a non-image cell still returns `oOXu`. Confirm that both text getters return the title for image cells.